Every test run leaves one stray player-prefs file per test in the system temp directory, and nothing removes them, so they pile up. The koban-saving test also checks only one save. It should go on to confirm the koban total after a second save made once the player holds 99 of the first commodity.

Today the `GameTests` constructor builds a random temp path inline and passes it straight to the `PLAYERPREFS_FILE` environment variable. The path is never kept, so nothing can delete the file afterwards, and every test leaves one behind. xUnit builds a new instance for each test and calls `Dispose` on it when the class implements `IDisposable`. So I keep the path in a readonly field, use that field for the environment variable, and delete the file in `Dispose`. `File.Delete` does not throw when the file is missing, so a test that never writes prefs still disposes cleanly. A collection fixture would not work here, because each test needs its own save file.

In the koban-save test, the first save brings `Pref("Koban")` to 311. I then set `Commodity0` to 99 directly through `PlayerPrefs.SetInt`, wait 180 again, click `KobanSave`, and assert the total is 320. That pins down how a second save behaves when the commodity count is high. The 9-koban gain probably comes from how the reward relates to commodity holdings, but I still need to check that against the save logic before relying on it.